When the encryption password prompt is launched, the handler waits for DriveMounted to become "1" or "0", and it has no way out if that never happens. If the user closes the prompt without answering, or the prompt crashes, the handler spins forever and pegs a CPU core. The wait should end once the prompt is gone, and it should not busy-spin. It must also never miss a result the prompt did write.

Today the handler starts NativeEnrollment.exe with EncryptionPromptPassord. With a valid logged-in user token it goes through userProcess.CreateProcessAsUser. Otherwise it starts the prompt directly through awProcess. Only after launching does it write DriveMounted = "2". It then re-reads the value in a tight loop with no delay, and it leaves only when the value reads "1" or "0". Two problems follow. A prompt that exits without writing a result hangs the handler forever while it burns CPU. And because "2" is written after launch, a fast prompt's result can be overwritten, which also hangs the loop.

I'll move the "2" write ahead of both launch paths so whatever the prompt writes stands. I'll track whether the prompt we started directly is still running with a promptRunning flag, set only when awProcess.Start succeeds. Each pass then calls awProcess.WaitForExit(200), which both throttles the loop and detects exit, and re-reads the value afterwards so a result written just before exit is still caught. For the user-token path, userProcess.CreateProcessAsUser probably blocks until the prompt closes, but I need to confirm that. If it does, the flag stays false, the loop is skipped and the single read gets the result. If Start fails, the same single read applies. I considered adding a timeout, but a user may legitimately take a long time to type a password, so process exit is the right signal.

Tests should check three things. The loop ends with encResult "2" when the process exits without writing. A "1" written just before exit is returned. The user-token path does not loop.